A fixed-price promotion only seems to take effect when the maximum-quantity limit is turned on, and the seed data leaves that limit off. A valid, active promotion should set the line to its fixed unit price, and record the promotion, whatever the limit setting is.

The existing tests run with `Cache.MaxQuantityEnabled` set to true, so they never cover a fixed-price promotion with the limit off. That is the state the seed data ships in. I suspect the path in `SalesOrderItem.CalculateSelf` that applies the promotion is gated on the quantity-limit check. When the flag is false, it probably skips the promotion, so the line keeps its full price and no `PromotionID`. I need to confirm that in the calculation code and separate the quantity cap from whether the promotion applies at all. The cap should limit how much is discounted, not decide whether the discount happens.

To pin this down, I'll write a test that turns the flag off. It builds a type-2 promotion with `IndividualProductPrice` 4 and uses a date window and a "0000"–"2359" time range, so it is active whenever the test runs. It puts two units at 6 on a line and checks that `SalesAmount` is 8, not 12, and that `PromotionID` is 9. The test has to set the flag back to true in a finally block, because the other tests depend on it being on.